When a recorder panel switches to the custom configuration and no obsolete custom recorder panel view model is present, the rebuild crashes with a null reference. The switch should work either way, taking the label from the source panel when no obsolete custom panel exists, and clear stale state before rebuilding.

At present the swap removes `sourceView` from `PanelContainerUiElements` and then reads `_obsoleteCustomRecorderPanelViewModel.Label` unconditionally. That field is not always set, so the read throws a null reference. To fix it I read the label from that view model only when it exists, and otherwise use `source.Label`. The panel is the same one being converted, so its label is the right name to carry over.

I also move `RemoveObsoleteViewModel()` up. It now runs right after the label is captured and before `DeleteObsoleteCustomRecorderPanelView()` and the rebuild from the manager's copy. Today it only runs after `sourceView` is added back at the end. Clearing the old view model first means the rebuild and the re-add cannot see a stale one. I still need to check that `RemoveObsoleteViewModel` itself copes with a null field and has no ordering dependency on the view deletion.

A test should cover both cases: with an obsolete custom view model, the label comes from it; without one, there is no exception and the label comes from the source. In both cases the panel should end up appended at the end of the container.